Narrative enemies misbehave in three ways. First, their walkable platform width is underestimated, because the distance to ground found on the right subtracts from the width instead of adding to it. Second, on staircases their vertical step depends on which side of the world origin they stand, not on how they move, so they drift off the stairs. Third, non-scientist enemies freeze their animation when they start talking. Enemies should patrol the full platform width, follow stair slopes, and keep animating while talking.

In the ground-raycast block, the right-hand distance is computed as transform.position.x minus the hit's x. For a hit to the right that is negative, so it subtracts from the left-side width instead of adding to it. Flipping it to hit minus self gives a positive value that sums correctly; the left side presumably uses the mirrored form already, but I should check that. On stairs, yPosDifference uses Mathf.Sign(transform.position.x) times the sine of groundElevation times a fixed 0.13. That ignores the actual x step of the frame and its direction, and sine is the wrong ratio for rise per unit of run. The x move is speed * Time.deltaTime, so the matching rise is that amount times Mathf.Tan(groundElevation). The sign of speed then decides up or down. That makes it frame-rate independent and correct in either direction, assuming groundElevation is signed to match the slope. Steep angles near 90 degrees would blow up tan, but stairs should stay far below that.

For talking, animator.enabled = false runs for every type. The existing comment says only the scientist and Valentine run the depth tween that turns it back on. My claim is that only the scientist reaches this branch. I should confirm that against the branch's condition. So I'll gate the disable on currentEnemyType == EnemyType.kSceintist. Tests should check that the right-side distance sums with the left, that the y step matches speed*dt*tan both ways, and that a non-scientist enemy keeps its animator on while talking.